On the practice form, saving is probably blocked from the start because the flag that allows a save begins as False. It should start out allowing a save, and turn it off only when something actually sets it to False.

Right now blnCanSave is declared without an initializer, so it starts False, like the other Boolean fields the summary comment describes. If the save path checks that flag before anything sets it to True, the user probably cannot save until some other code runs. That now matters more because frmPractice_Load is being wired to MyBase.Load, so the form's load logic will actually run. I still need to confirm exactly where the flag is read and written. I could set it to True inside the Load handler, but then it depends on the load order and on that handler running at all. Declaring it as True states the intent where the field lives and holds from construction onward.

The doc comment has to change too. It currently promises that every Boolean field is False until assigned, so it should say blnCanSave is the exception. The edge case is any code that relied on the old False default to block early saves. I need to check every reader of blnCanSave for that. A test should pin down two things. First, a fresh form with valid data saves. Second, when whatever logic clears blnCanSave does so, the save is still refused.